In the results view, the dictionary initializers that map result statuses and competitor types to display strings have ragged, inconsistent column alignment. This makes them hard to scan and review. Realign them so each row's value starts in the same column, with no change in behaviour.

There are two mapping methods here. The first returns a Dictionary<Result.ResultStatus, string> covering Valid, Disqualified, DidNotFinish, DidNotStart and NoTime. The second returns a Dictionary<Competitor.Type, string> starting with Unknown, Man, Woman and Boy. The padding after the key's comma varies from row to row. Valid, DidNotFinish and DidNotStart carry far more spaces than their neighbours, and Competitor.Type.Unknown has one space too many compared with Man, Woman and Boy. This is probably leftover from enum members being renamed without re-padding.

I'll only adjust whitespace so each value begins in the same column as the longest key in its block. In the status block that is Disqualified and DidNotFinish; in the competitor block it is the column that Man, Woman and Boy already use. The keys, the Resources entries and the order stay exactly the same, so the lookups are unaffected. I'm not collapsing everything to a single space, because the rows that are already correct use column alignment. No tests are needed beyond confirming the project still builds.